Several methods in the plugin's BaseFunctions do nothing. Opening a link never reaches a browser and the callback is never told whether it worked. "Rate it" and "show in store" are inert, and the orientation and screen-lock calls have no effect. They should open the link, or the app's store review or store page, and report success or failure. They should also lock or free rotation and keep the screen on, so host apps behave as documented.

Right now openURL, rateIt, showAppInTheStore, disableOrientationChange, enableOrientationChange and PreventScreenLock all have empty bodies. I'll make openURL the single path that hands a URL to the system. On non-Unix platforms Process.Start(URL) lets the shell pick the handler. On Unix I run xdg-open with the URL quoted, since URLs may contain spaces, wait for it, and treat a zero exit code as success. A Win32Exception, such as no handler or a missing program, means false. The callback is invoked only when non-null, because rateIt and showAppInTheStore pass null. Those two just build the ms-windows-store review or pdp URL with the PFN from GetCurrentAppName and route it through openURL, so they share the same failure handling.

The orientation calls map onto Device. If the flag is true the lock is Portrait, otherwise Landscape. enableOrientationChange sets Free, and PreventScreenLock sets Device.KeepScreenOn. A test should use a stub browser logging its arguments. It should check that a URL with a space arrives intact, that rateIt's store URL follows it, and that a bogus browser yields false. A second test checks the Device state after each orientation and screen-lock call.